When logging is registered through the NLog extension, the static `LogManager.LoggerFactory` is never set. Code that creates loggers through `LogManager` therefore does not go through NLog, even though DI-resolved loggers do. The static factory should be NLog-backed whenever NLog logging is configured.

The null-logger registration already assigns `LogManager.LoggerFactory = NullLoggerFactory.Instance` directly. Its comment states that AddNLog and AddConsoleLogger leave the static factory untouched. The NLog path adds NLog to the logging builder and registers `AddNLogTraceListener`, but it never sets the static factory. Any static consumer of `LogManager` then keeps whatever factory it had before, probably a default or a stale one. I will set `LogManager.LoggerFactory = new NLogLoggerFactory()` right after the trace listener registration. That matches how the null variant assigns its factory at registration time, so I am not deferring it to the service provider. I am leaving the console path alone, so the comment must change to say AddNLog now sets the factory and AddConsoleLogger still leaves it untouched.

A test should call the NLog extension on a fresh collection and assert that `LogManager.LoggerFactory` is an `NLogLoggerFactory`. Because this is shared static state, the test should reset it so it does not leak into the null-logger tests.